The Lantano and Steiermark Förder-Vorlagen no longer compile now that `BriraFen.Wohnbau.Bll.Zeitlinie` is a type rather than a namespace. References to `EinkommenItem` also appear to be ambiguous. The templates must build again and keep using the Förderungen utility income type.

This template imports `BriraFen.Wohnbau.Bll.Zeitlinie` with an ordinary using directive, as if it were a namespace. Zeitlinie is now probably a class whose nested types the templates use unqualified. That makes the plain using invalid. `using static` is the smallest fix that keeps those names reachable. The alternative is prefixing every use with `Zeitlinie.`, which would touch many method bodies across all the Vorlagen for no gain.

Bringing Zeitlinie's members into scope, together with `BriraFen.Wohnbau.Bll`, probably makes a second `EinkommenItem` visible next to the one in `BriraFen.Wohnbau.Foerderungen.Utility`. That makes unqualified uses ambiguous. An alias pinned to the Utility type settles it without editing call sites. Some templates that never import Zeitlinie likely hit the same clash through other imports, so they need the same alias.

A related spot in FoerderVorlage_23 reads `Fertigstellungsdatum` from `FoerderStichtag.Context`, and Context probably now needs a cast to `Beratung` there. Whether that cast always holds needs a look. The check is a clean build, with income handling still resolving to the Utility type and unchanged in behaviour.